The main menu script has a method called `test` that restores the level list's scroll position when the menu opens. Start schedules it after a 0.2 s delay. The name says nothing about what it does, so readers have to dig into it. It should have a descriptive name, and its behaviour should stay exactly as it is.

Right now `test()` sets the level ScrollRect's `horizontalNormalizedPosition` from the "LevelValue" PlayerPrefs key. Start calls it through `Invoke("test", 0.2f)`. A comment in SelectLevel also mentions `test()` as the thing that restores the scroll position each level branch except level 19 saves. The only problem is the name, and the summary comment already describes the method well. I'll rename it `RestoreLevelScroll`. Because Invoke looks methods up by a string, the compiler won't catch a mismatch. If I rename the method and forget the string, Invoke quietly finds nothing and the scroll position is never restored. So the string has to change along with the method. I'll stay with the string form instead of switching to `nameof` or a coroutine, to keep this a pure rename. I'll also fix the SelectLevel comment so it names the method correctly.

The lines shown call `test` only through this one Invoke. Other callers such as SendMessage, Invoke calls in other scripts, or inspector-wired events would probably also use the string "test". I still need to check those across the project. To test this, open the main menu after choosing a level and confirm the level list returns to the saved position after the short delay.